The cached VMDC restriction flag and the allowed-monitors set can outlive the state they were computed from. After a logout, or when the user account list is refreshed, ApplyVmdcRestrictions can still return the answer worked out for the earlier account until permissions are explicitly cleared. A blank allowed-monitors value also keeps the previous set. The result is that a different or changed user can see another user's restriction state or monitor list. Both values should always match the current account and the latest monitor data.

ApplyVmdcRestrictions caches its answer in _isVmdcPermissionRestricted the first time it is read, computing it from !ValidateAllowedUser(). Nothing resets that cache when _currentUserAccount changes. The logout branch (case false when _isLoggedIn) nulls the account and _allowedMonitors but leaves the flag. The account update path picks a new _currentUserAccount by a case-insensitive username match and also leaves the flag. So the next user, or the same user with changed roles, gets a stale result. The monitors parser has a similar issue: its comment says a blank value leaves the previous set in place, so one user's monitor list carries over when the new data is blank.

The simplest fix is to null the cached flag wherever the account is assigned or cleared. The lazy getter then recomputes it on the next read. I want to keep the lazy cache rather than compute the flag eagerly, because ValidateAllowedUser may depend on state that is not ready at assignment time. For blank data I set _allowedMonitors to null, which is the same "nothing known" state the logout branch uses. "ALL" still gives an empty set, meaning every monitor. I still need to check how callers read a null set versus an empty one, and what the catch block does with the set. I will also update both comments to describe the new behaviour.

Tests should cover four cases. First, read ApplyVmdcRestrictions, log out, log in as a user with different roles, and expect the new answer. Second, re-send the account list and expect the flag to be recomputed. Third, blank monitor data clears an earlier set. Fourth, "ALL" and "1,,3" keep their current results.